The TransmissionStep values mix styles. Init, Start, Run, Stop, Dispose and Finish read partly as commands and partly as states. It is hard to tell whether a value means "about to do this" or "currently in this phase". Finish in particular does not say what finished. I would like the phases renamed so each one reads as a progress state: in progress for the working phases, and a clear completed state for the terminal one. The state machine's behaviour and transitions must not change. Only the names should become clearer for anyone reading or extending the transmission service.

The loop switches on _operationModel.TransmissionStep. Init calls InitDisposeModule(true), which in its finally moves to Start. StartModule runs StartSteps and moves to Run. RunModule moves to Stop once EndTime minus now drops below TimespanToStopping. StopModule runs StopSteps and moves to Dispose. Dispose calls InitDisposeModule(false), which ends in Finish, and Finish calls Stop(). A cancellation request forces Dispose. StopCallback sleeps 500 ms and runs disposal itself unless the step is already Finish. The names are the problem: "Start" is really "we are starting", and "Finish" really means "disposal has completed". That second one matters because StopCallback's guard depends on it.

I'm renaming the enum members to Starting, Running, Stopping, Disposing and Disposed, and keeping Init as it is. Adding new members alongside the old ones or adding obsolete aliases is tempting, but it would leave two names for each phase. That defeats the purpose. A plain rename keeps the transitions one-to-one: Start becomes Starting, Run becomes Running, Stop becomes Stopping, Dispose becomes Disposing and Finish becomes Disposed. Every assignment and case label here has to switch to the new names, and so does the StopCallback comparison. The enum definition itself lives in another file and changes with it.

Other code probably references these members too: the operation model, logging, any UI or persistence that shows or stores the step. I still need to search for those. If any value is persisted or serialized by name, the rename changes the stored text, so that needs a look. The numeric order should stay the same so integer casts don't shift. A test should walk the state machine from Init through Disposed with a mocked clock and assert the same sequence as before. It should also check that cancellation jumps to Disposing, and that StopCallback skips InitDisposeModule(false) only when the step is Disposed.